The recipe editor page's code-behind keeps the constructor, the view-model assignment and the resource lookup helper in the same file as the layout code. The composition and stock lists also use their own per-list template loaders rather than the shared row builders. I want the layout code kept separate from the page wiring, with both lists using the shared row builders, so the code is easier to maintain.

Right now this part of RecetteEditorPage holds the constructor, which calls InitializeComponent and sets a RecetteEditorViewModel as BindingContext. It also holds the static Ressource helper, which returns null when there is no Application or the key is missing. Alongside these it builds the composition and stock CollectionViews, whose templates come from LoadCompositionTemplate and LoadStockTemplate. I move the constructor and Ressource into another partial file of the same class, so this file keeps only the code-built layout. Once the view-model reference is gone, the ViewModels using directive is no longer needed here. The composition list then uses CreerLigneTemplate, the row builder that creates per-row Entries wired to their line. The stock list gets its template from LoadDataTemplate on a helper built with the page. The helper's name, cd, is unclear, and I need to confirm what it produces.

The page is partial, so every piece must agree on members. I still need to check that only one parameterless constructor exists across the partial files, and that Ressource keeps the same null behaviour wherever it now lives. A test should build the page and confirm that both lists get a working ItemTemplate and that the BindingContext is set before the layout is used.